The rooms-overview view model for wiring accessories no longer compiles. The name IWiringAccessoriesItem is now ambiguous, because the catalog namespace and the installation wiring-accessories namespace each appear to define an interface with that name, and this file imports both. The build must pass again, with each use of the name meaning the type it meant before, so that the room's appliance labels and selection behave as they did.

The file imports DataLayer.Portable.Catalog and DataLayer.Portable.Installation.WiringAccessoriesItems together, and it probably needs other types from each. With both imported, the unqualified IWiringAccessoriesItem is an ambiguous reference. GetAppliance shows the two meanings side by side. wiringAccessoriesItemFromDatabase is the catalog entry. wiringAccessoriesItem is the installation item, which the method tests against SpecializedCircuitWiringAccessoriesItem. Dropping either using would break other references, so I keep both. I add a using alias that binds IWiringAccessoriesItem to the installation interface, because that is probably the meaning most of the file relies on. For the catalog parameter of GetAppliance I spell out DataLayer.Portable.Catalog.IWiringAccessoriesItem. Other uses of the bare name in this file still need a look, to confirm that each one really means the installation type.

While I am in the imports, I remove the ones the file no longer seems to use: ProjectDescriptions, Iterations, Shared.Collections and Shared.Interfaces. Three of the sibling files that import both namespaces hit the same conflict, so they get the same alias. Other code that calls GetAppliance or passes these items does not change. What needs pinning down is that the solution builds. After that, GetAppliance should still produce the same label and selected item id for a specialized circuit and for an ordinary item.